The end-of-round tests for level 1 check that a win shows the win window, then the result, keeps the stars and opens level 2. They say nothing about the level's leaderboard that should appear with the result. A regression could hide the leaderboard or leave its score empty or wrong and no test would catch it. The win test should also confirm that the leaderboard is showing once the result is up. Its first row should hold the points just scored for level 1, in the same format the screen displays.

Today the win test in RoundEndTests steps until the win window shows, then until the result's Showed flag is set, and asserts the win window is gone. It then checks the stored progress for "Level 1": stars and points above zero, "Level 2" present, and the map's last element and the listener's LevelID being "Level 2". Nothing touches the leaderboard, so the screen a player sees beside the result is untested. I also want the class comment to mention the leaderboard, so the summary stays accurate.

Right after the result is showing, I ask Singleton<UIController>.Instance.Get<LeaderboardView>() whether it IsShow. I go through the UI controller, the same way the other views are reached, rather than checking a GameObject's active flag. That asks whether the view counts as shown, not only whether its object happens to be active. It needs the BubbleBirds5.View.PlayerLeaderboard namespace imported. For the score, I read the UILabel at UIController/LeaderboardView/Panel/Scores/Player1/Scores. I compare its text to Progress("Level 1").Points formatted with "### ##0", which is probably how the view groups thousands.

Two assumptions need a look. The first is that the Player1 row is the local player's entry on a fresh profile. The second is that the label is filled by the time Result().Showed is true. If it is filled later, the assertion would need a StepUntil instead of a direct read. Deriving the expected text from stored progress, not a literal number, keeps the test independent of how many points the scripted win scores.